Several client files use short or unclear local names that make the code hard to read: `sicon` in the tray notify-icon setup, `tive`/`so`/`Sv_Completed` in the flip behaviour, `fileUlgId` and `variable` in the export command. Rename them to descriptive names so maintainers can follow what each value holds, without changing any behaviour.

In the notify-icon setup, a local called `sicon` first holds a pack-style default path built from `CacheService.Current.DomainType` plus ".ico". When `IsCustom` is set and one of `CustomFiles` contains ".ico", it is overwritten with that custom file and passed to `FromImageSource(sicon, true)`. Otherwise the default is passed to `FromImageSource(sicon)`, both in the custom branch without an .ico and in the non-custom branch. The name hides that this is an icon path, so I rename it to `iconPath` in every use and leave the branching, the design-mode guards, the stray semicolon and the `Visible = true` line as they are.

This is a readability pass, not a fix, so I keep it to pure renames rather than also folding the duplicated `FromImageSource` calls together. The same goes for the other files: `toFilp` and `behavior` in the flip property callback, `ToFilpActionFalse_Completed` for the storyboard handler, `fileLibId` and `request` in the export command (so the anonymous object can use shorthand without changing its property name), and `isFileName` in the sort switch. Each rename has to cover every reference in its scope. There is no new behaviour to test, so a clean build plus the existing tray-icon and export flows acting as before is enough.